In MinMapEz.AdjustPosition, the MapTop button lookups wrap an already typed GetComponent<UIButton>() result in a redundant (UIButton) cast. This adds noise and hides the fact that the call is already typed. The code should read cleanly, with the layout behaving exactly as it does now.

AdjustPosition finds the "MapTop" child under _minMapTop twice. It takes the UIButton's width and height as the x and y offsets from the right-side anchor, positions the panel with Position, and then applies the fixed -0.7 and +9.381383 nudges. The generic GetComponent<UIButton>() already returns a UIButton, so the outer cast does nothing at runtime and only makes the lines harder to read. The same pattern of redundant casts on typed results turns up elsewhere in the GUI code, for example on MeshRenderer, Transform and Renderer, and is being tidied the same way there.

I will simply drop the casts. I could also cache the button in a local and look it up once, but that goes beyond a cast cleanup, so I will leave the double FindChild as it is. Behaviour does not change: the same member access happens on the same object, and a missing child or component still fails just as before. A test should confirm that the panel's final position is identical before and after.